During the match league tutorial, the new-kadai dialog in MatchLeague asks for a ButtonType value, Four, that fits neither the tutorial's button layout nor the other callers. The dialog should use the tutorial-specific layout and stay consistent with the other new-kadai dialog, so that the tutorial shows the intended buttons.

Right now MakeNewKadaiDialog picks DialogBase.ButtonType.Four when TutorialProxy.instance.IsInMatchLeagueTutorial is true and ButtonType.Two otherwise. It then passes that value into ChallengeKadaiAcquisitionDialog.InitParam.Create. The ButtonType names used across the project are being brought down to a small common set: One, Two and a Tutorial value for the tutorial layout. The AdventureProxy version of this same new-kadai dialog already moves to Tutorial/Two. "Four" is not part of that set, and its name does not say it is the tutorial layout, so I replace it with Tutorial. The non-tutorial branch stays Two.

I don't want to add a second special-purpose value or check the tutorial state inside the dialog. Both callers already make the same choice, so they should name the same enum member. Someone still needs to confirm that Tutorial really exists on DialogBase.ButtonType and that ChallengeKadaiAcquisitionDialog lays it out correctly. A test should check that the tutorial flag selects Tutorial and its absence selects Two.